In the Talra-to-Relfautra transfer form, the grid lists invoices from the XML with an Exists flag that says whether each invoice is already in Logo. Nothing marks these rows visually, so users can't tell at a glance which invoices are new. Invoices not yet in Logo should be highlighted in red, and the rest should keep their normal appearance.

The grid on FormTalraRelFautraAktarimi already fills an Exists column per row. In the test data, VB2024000102 and VB2024000104 are True and VB2024000103 is False. Nothing acts on that flag, though, so every row draws the same. The natural place to fix this is a RowStyle handler on GridView1 that reads Exists for the row handle and sets the appearance's ForeColor to red when it is False. The other choice would be a format rule set up in the designer. A handler is easier to exercise from a test and keeps the logic next to the other grid code. The handler has to ignore handles that are not data rows, such as negative group or new-item handles, and it has to cope with a null or DBNull Exists without throwing.

The test should call the handler the way the grid would. I'll invoke GridView1_RowStyle through reflection with a fresh GridCellAppearance whose ForeColor starts as Black, then check the colour for rows 0, 1 and 2. Rows 0 and 2 should stay Black, which proves the handler doesn't touch existing invoices. Row 1 should come back Red.